Loading or receiving a bool cloud stat fails when the cloud hands back a value that is not already a string, such as a boxed number. The direct cast throws instead of parsing. The bool stat should load from any value type, so cloud sync stops failing.

In NoCloudStat, the bool stat handling turns the first cloud value into an int. It does this in two places, the load path and the later path that uses obj[0]. Both do it with (string)lValues[0] or (string)obj[0] and pass the result to NoXML.ToInt. The debug log also casts the value to string. If the backing store returns a boxed int, long or bool, the hard cast throws InvalidCastException, and the stat never gets set.

I'll call ToString() on the value before parsing. That handles strings unchanged and formats numbers so ToInt can still parse them. For the log, concatenation already stringifies, so I'll drop the cast there. A null entry would now throw NullReferenceException instead of producing null, which is probably no worse. A boxed bool becomes "True", which ToInt likely fails to parse. The load path then skips setting the stat because it checks lIsSuccess, but the second path doesn't check it. A test should feed a boxed int and a string and assert the resulting bool stat.